Calling CalculateMD5.ByteArrayToHexString always throws instead of returning a hex string, so nothing that depends on it can turn an MD5 digest into text. It should return the lowercase, two-characters-per-byte hex form of the whole byte array it is given.

Today the public ByteArrayToHexString sets its Type variable t to null and then calls t.GetMethod on it, so every call fails with a NullReferenceException before any conversion happens. Even with a valid type, the lookup wants a static non-public method of the same name that takes the buffer and a size, and the class probably has no such method yet. I give t the value typeof(CalculateMD5) and add that private overload. Because the lookup asks for Static and NonPublic, it matches only the private overload and not the public one, so there is no ambiguous match. Calling the overload directly would be simpler, but I keep the current shape of the public method and fix only what breaks it.

The overload uses size when it is positive and buf.Length otherwise. The public method always passes 0, so the whole array is converted. It appends each byte formatted as "x2", which keeps leading zeros and gives lowercase output. A null buffer still fails, and through Invoke the error probably arrives wrapped in a TargetInvocationException. Tests should check that a known digest gives the expected lowercase hex, that a byte such as 0x0A becomes "0a", and that an empty array gives an empty string.